The hot-swap test, where the player picks another weapon to put in hand, runs without the game's controller. As a result it never shows whether swapping weapons in the real game setup throws. The test should boot the world with the game controller in place and fail if any exception is logged.

Right now ChoosingAnotherWeaponInTheHotSwapPutsItInHand boots the world with only an Animator on the player. It then checks that the club is held first and the axe ends up equipped and in hand. Other parts of the project are changing at the same time. The game's camera moves out of the player's rig into a kept "Main Cameras" object, ThirdPersonCameraController.Awake changes how it picks inst and its camera, and the hot-swap menu now also gets a fade-out time. With those changes, a swap through the real TalneRex.GameController could throw somewhere in those camera or hot-swap paths. The current test would not notice, because it never makes the controller.

So I pass a second setup to BootToWorld that makes TalneRex.GameController, which exercises the same flow as the game. I start collecting logged exceptions after the items are added and before the first EngineLoop.Run. Then I assert that the collection is empty alongside the existing checks. The assertions about which weapon is held stay as they are, so the test pins down both outcomes: the right weapon ends up in hand, and no exception is logged on the way.